The portrait beauty service no longer matches the status and landmark request types it uses. Its landmark request is built with parameter names the identity and request records probably no longer accept. When publishing the beauty effect fails, it reports a `Falling` state rather than a plain error state, so consumers cannot tell a failed publish from other states. The service should compile against the current types and report a publish failure as an error in both the cached-sample and fresh-analysis paths.

There are two publish paths. When a cached sample is republished, `Publish(s, _lastFaces, _recipe)` returns a code. A non-zero code maps to `PortraitBeautyState.Falling` with zero faces. The fresh-analysis path builds its status the same way: non-zero code gives `Falling`, then `Disabled`, `WaitingForFace` or `Active`. `Falling` reads like a leftover name. What these branches mean is that publishing failed, so they should report `PortraitBeautyState.Error`. I'm changing both sites together, because leaving one behind would report the same failure two different ways. I'll check that the enum actually declares `Error`. If `Falling` is gone from the enum, these are compile errors and not only a naming issue.

The landmark request uses named arguments for `PortraitLandmarkSampleIdentity` and `PortraitLandmarkRequest`. The names it passes (`FrameSetIndex`, `AnalysisOwner`, `TriggerEpoch`, `MonitorGeneration`, `AcceptedTick`, `ProtocolVersion`, `Grayscale`) probably don't match the record parameters any more. I'm switching them to `Source`, `Owner`, `OwnerGeneration`, `SessionGeneration`, `SampleTime`, `Version` and `Gray8`. The values and their order stay the same: -1 for the source, `owner`, `epoch`, `sample.Generation`, the source token fallback, the cast time, version 1, `gray`. Named arguments bind by name, so a wrong mapping would compile silently if the types line up. I'll compare each name against the record declarations rather than trusting position.

A test should force `Publish` to return non-zero on both paths and assert the state is `Error` with a face count of zero. A second test should check that the identity the landmark engine receives carries the sample's generation, time and source token in the intended fields.